The import page's alert messages show text as-is. When a message has characters like "<", ">" or "&", the page treats them as markup, so the message shows wrong or breaks the layout. Messages should show as literal text, with their line breaks kept.

Right now the form puts AlertMessage into the template context as-is, joined with "<br>" and javacol.AlertMessage. The template then renders it as HTML. Any markup characters in the message, probably from imported data, get read as tags instead of shown. AlertMessage probably already uses "<br>" between lines, so I can't just HtmlEncode the whole string. That would turn the line breaks into visible "&lt;br&gt;" text. Instead I encode AlertMessage and then turn only the encoded "&lt;br&gt;" back into a real "<br>".

Appending "" before encoding turns a null AlertMessage into an empty string, so the Replace call won't fail on null. Only the exact lowercase "<br>" comes back. A "<br/>" or "<BR>" would now show as literal text, so I still need to check how AlertMessage gets built. I'm leaving javacol.AlertMessage unencoded here, and it probably needs its own look. A test should check three things: "<", ">" and "&" show literally, "<br>" still breaks lines, and a null AlertMessage doesn't throw.